The missing-root-directory handling appears twice in OneCommander's startup code, and both copies carry throwaway local variables. One holds the warning text and one holds the padded config path, and each is used exactly once. This clutters an error path that is already duplicated. The handling should read more directly, while keeping the same message, the same Notepad launch and the same early return.

Both blocks check `Directory.Exists(appParentDir)`. When the directory is missing, each block builds a `message` string and passes it to `MessageBox.Show`. Then, if `appParentDirAppConfig` exists on disk, it builds `appConfigPath` by putting a leading space in front of the config path and passes that to `Process.Start("notepad", ...)`. Neither local is reused anywhere else, so I can put the interpolated strings straight into the calls. Nothing changes in behaviour. The message text stays character-for-character identical. The argument keeps its leading space and stays unquoted, so paths containing spaces behave exactly as they do now. I'm deliberately not fixing that here, because doing so would change behaviour.

I could pull the duplicated block out into a shared helper. I'm keeping the change to inlining so that both sites still match each other line for line and the edit stays purely cosmetic. The indentation in the first block is already inconsistent, so I'll leave it alone. Nothing else needs to change. A manual check is enough: remove the root directory and confirm that the same dialog appears and Notepad opens the config file.